Line geometry drawn with the SHP line technique sometimes renders garbage, draws nothing, or draws the wrong segments. It seems to depend on what was drawn just before, because the indexed line draws pick up whatever index data is still bound on the device. Separately, the overlay drawing loop can run past the end of its snapshot array if the overlay collection changes while a frame is being drawn. Both line paths and the overlay loop should draw correctly every time.

The two line-drawing paths set the input layout, the LineList topology and the geometry's vertex buffer, and then call Renderer.ExecuteTechniqueIndexed with PrimitiveCount * 2 indices. They never bind an index buffer. The indexed draw therefore reads whatever index buffer an earlier draw left on the ImmediateContext. That explains why the output depends on draw order. The fix is to bind geometry.IndexBuffer with geometry.IndexBufferFormat at offset 0 right after the vertex buffer, in both methods. I considered switching these paths to a non-indexed draw instead. I'm not doing that because the geometry object already carries an index buffer and its format, and the index count passed in assumes indexed line lists. I still need to check that every geometry object reaching these paths has a non-null IndexBuffer and that its format matches how the indices were written.

In the overlay block, the code copies OverlayManager.ALPACASCellOverlays into the array oa but bounds the loop by the live collection's Count. If an overlay is added after the copy, tt can run past oa's end. If one is removed, the last entries are skipped. Bounding the loop by oa.Length keeps iteration tied to the snapshot. A test should draw a non-line indexed mesh followed by a line geometry and check the line output, and it should change the overlay list mid-frame without an index-out-of-range exception.